The achievements code no longer compiles. AchievementData's methods for reading a condition and for creating a fresh condition now take an index argument, and this file still calls them with no arguments. That happens when daily challenges are randomized, when always-on dailies are added, and when new achievements are tracked. These callers need to build again without any change to how daily or regular achievements behave today.

In the daily setup, the code picks a random entry from achievementsToRandomized. It removes every entry whose condition has the same runtime type as the pick, so each daily is of a different kind. It then asks the pick for a new condition, marks it IsDaily, and gives it a DailyEndTime twelve hours ahead. Entries with CanBeRandomized false are always added in the same way. Separately, when no saved achievement exists, the code creates one from the data, flags it as new, and skips it if it is null. All of this calls GetAchievementCondition() and GetNewAchievementCondition() with no arguments, and those signatures now require an index.

I am passing 0 at every call site. That probably matches the single condition each entry used to hold, and it keeps the type comparison and the new-condition logic as they are. I could loop over every index, but that would change how dailies are picked and counted, which is not the goal. I still need to confirm that 0 is a valid index for every entry, including ones that may hold no conditions. The null check in the tracking path remains and skips such cases. A test should pin down that the daily challenges still have distinct condition types, that all are flagged daily with the twelve-hour end, and that always-on entries still appear.